The player car class can't say how many fitted sub-parts across all its upgrades are of given rarities, such as "how many Epic or Legendary parts does this car have". Callers have to walk every upgrade's sub-parts by hand. It also still pulls in the old Lists and Logs namespaces, and the two delivery queries make callers pass a level argument that is never used.

PlayerCar keeps an upgradeStatuses map from upgrade type to status, and each status holds a subParts collection of SubPartRarity values. Nothing counts those values across all upgrades, so a screen or reward check that needs a total for a set of rarities repeats the same nested loop. I'll add one method that takes the rarities as a params array, so one rarity or several read naturally at the call site. It walks every upgrade's subParts and counts each entry found in that array, using Array.IndexOf against the passed rarities. If no rarities are passed, the count is zero. IsUpgradeBeingDelivered and UpgradeDeliverySeconds ignore their level argument, as the doc comment already says, so I'll default it to 0 and existing calls keep compiling.

The Lists and Logs usings go away here and in the upgrade group file. The helpers are probably moving into global-namespace classes, so any other file with those usings still needs a look. A test should pin the count for one rarity, for several, and for an empty-socket rarity if subParts stores one.